The soul shop is locked until the player reaches level 10. Opening it early should show "Soul shop opens at player level 10." and list none of its items. Once the player reaches level 10, reopening it should list the soul shop's items. Nothing checks this gate today, so a regression could go unnoticed.

The shop tests cover buying items but not the level lock on shop 5. I want a test that drives the real flow. It opens the shop and calls ShopMain.ChangeShop 5 while the player is below the threshold, then waits for the exact lock message. It also asserts that no row in ShopRows has sellContentType 5. Next it sets ServerPlayer().Level to 10, leaves through PressBackButton, waits for SceneManager.SceneId.HOME, and opens the shop again. I reopen from home rather than re-sending ChangeShop in place, because the level is probably read when the shop opens. Reopening also matches what a player would do.

For the unlocked case I poll with RunUntil. Loading must be finished (LoadingManager.Instance.IsShowLoading false), there must be at least one row, and every row must have sellContentId 5. The Any check matters because All on an empty list passes on its own. One thing needs a look: the locked check uses sellContentType while the unlocked check uses sellContentId. I should confirm which field actually marks a soul shop item.